Comparing two OD report DTOs with `equals(ODReportDto)` throws a null reference exception when any preparer field or the internet address is null on either object. A null field should count as an empty string, which matches how `getString` writes it. Two reports whose fields differ only by null versus empty, or by surrounding spaces, should compare as equal, with no crash.

Today `equals` checks that `accountNbr` matches, then calls `Trim()` directly on `preparerName`, `preparerPhone`, `preparerPhoneExt`, `preparerFax` and `internetAddr`, and on the matching getters of `reportDto`, before passing each pair to `StringUtil.equals`. The comment above says every field must be non-null. That is the cause of the failure: if any one of these ten values is null when it is reached, `Trim` throws before that pair is compared. `getString` writes a null as empty, so in the serialized form a null and an empty string look identical. The comparison should behave the same way.

I'll coalesce each side to "" before trimming, so a null becomes an empty string and leading and trailing spaces still don't count. I could wrap `Trim` in a null-aware helper or lean on `StringUtil`'s own null handling, but that would treat null and empty as different. That conflicts with `getString` and would make `equals` disagree with the written output. The `accountNbr` comparison stays as it is. The comment needs rewording to describe the new rule.

Tests should cover a null field against "", a null field against whitespace, null on both sides, and a real difference under null coalescing. The last one still has to return false.